The test scene setup still takes the pro-only brush shapes to be every brush button after the fifth. Every tier now has eight shapes, and the pro tier's extra shapes sit together in the brush settings. The setup should match that layout, so the tier tests check the right object.

Right now the setup looks up the object named "Brush", reads its `Brush` component and hands `logic.proOnlyShapes` every entry of `allBtns` after the first five. If there is no brush, the list is empty, and the visibility checks then have nothing to act on. The tests probe one of those buttons, "Diamond". That ties the pro gating to the button order and to a count that is now wrong, since eight shapes are common to every tier.

I'll give `proOnlyShapes` a single "Pro Shapes" object made with `Host.Child` under "Brush Settings", falling back to `canvas` when that isn't found. I could just change the skip count to eight, but that would still depend on the order of `allBtns`. Using one container fits the new layout and means showing or hiding a single object. The tests should look up "Pro Shapes" instead of "Diamond". They should check that it is inactive when the third slot is behind its buy blocker, and that its active state equals the expected `shapes` value for each tier. The real scene probably needs a matching object under the brush settings, which I still need to check.